The Stages collection on a design section is moving from a fixed array to a growable list-style collection. The report code that finds the last stage index relies on array-only behaviour. The reports must still cover every stage of a design section once the collection type changes.

Both report routines in this module read the design section from MOD_3D_Project.Project3D.DesignSections(dsIndex). Each takes maxStage from thisDs.Stages.GetUpperBound(0) and then works through stages from 0 to that value. GetUpperBound is an array method. Once Stages is a list-type collection, probably a List, that call no longer resolves. Count - 1 gives the same last index and reads naturally on a list, so I use it rather than converting the collection back to an array. For an empty collection both forms yield -1, so a zero-to-maxStage loop still runs no times. A Nothing Stages throws either way and lands in the surrounding Try as before.

The same upper-bound idiom appears in MOD_DesignSection, MOD_Helical, ModMain, MODwater and the other Reports partials, and each needs the same substitution. A test should build design sections with zero, one and several stages. It should confirm that each report visits exactly that many stages, with no off-by-one at the last stage.